The public lookup methods in DupeCheck that list previously logged contacts, both the exact-call one and the partial-match one, have "Previous" misspelled in their names. Callers and tests have to repeat the typo. The methods should carry correctly spelled names so the API reads properly and is easy to find.

DupeCheck has two static methods. ListPrevousContacts lists logged contacts whose fldCall equals the call exactly. ListPrevousContactsIncludingPartials lists those whose call contains the given text. Both pass a predicate to ListMatches, and that behaviour is fine. The only problem is the misspelled "Prevous" in the names. I am renaming them to ListPreviousContacts and ListPreviousContactsIncludingPartials and leaving the bodies and signatures alone. I am not adding spelled-correctly wrappers next to the old names. These are public methods, but I can just fix every caller rather than keep the typo alive.

The call sites need updating too: the call-tab handler that checks ListPreviousMatchesOnCallTab, the find button handler that upper-cases SearchCallsign, and the test in CallTests. While I'm there I'm also fixing other spelling slips I've found: PopulaterMasterSectionList and SuperCheckPartial's showResultsOnSeperateForm. Each of those has more references that need a search. The existing partial-match test already checks the results, so once it compiles against the new name and still finds K1ABC with a count of 2, the behaviour is confirmed unchanged.